Reusing a voided entry from the void tab of the general lookup lists does not work properly. After the editor opens on the voided entry and saves it, the list does not find the entry by the code the editor works with. A reused packing should return to active status and drop off the void tab, so the list matches what is stored. This matters because users who reuse an entry see it still listed as void and cannot trust the list. A test should cover reuse for both packings and units, including where the unit ends up.

In XtraUserCtrlGeneralViewer, the reuse path opens the general editor with f.ShowDialog(). When the selected tab is not XtraTabPageActiveList, the code looks for the entry again in _ds.Tables(0) so it can take the row out of _voidDs. The comment above that lookup says all four lookup kinds share one lookup: the first table of each dataset. Today the lookup filters with "linecode=" and reads the value from _dr("linecode"). If a match is found and _voidDs has tables, _dr is removed from the void table.

The editor reads the entry through its Code value; its txtCode box shows it. The lookup, though, keys on linecode. If the shared first tables carry the key in a column named Code, the select by linecode probably either fails or matches nothing. Either way, the reused row is never removed from the void tab even after a successful save. I still want to confirm which of the two happens, but the fix is the same in both cases.

The simplest fix is to key the select on Code, both in the filter and in the value taken from _dr. I'll keep using EscapeQuote so codes with quotes still work, and update the comment to say the key is the code the editor reads. I considered adding a per-kind column name, or mapping linecode onto each dataset. The comment already says all four kinds share one shape, though, so one column name fits that and avoids special cases. I still need to check that every dataset the viewer loads exposes a Code column in its first table and in the void table. Otherwise the select or the _dr read would throw for some kinds.

There are edge cases. If the save does not persist the entry, the select should find nothing and leave the void row in place. The test also has to deal with the void step itself. Moving a packing into the void tab can raise a ConstraintException, as the existing void test notes, so the new test tolerates that and goes on to pick the first row of GridViewVoidItemList.

Units behave differently, and I am not changing that here. clsUOM.Update writes no record status, while voiding adds 128 to it, and the unit's custom fields go to table UOM. A reused unit is therefore saved but its Void flag stays set. The test records that current outcome: the Void value stays 1 and one row remains on the void tab. That way any later change to unit status shows up in the test instead of going unnoticed.

The test, VoidedEntryIsReusedFromTheVoidTab, sets up tbUOM rows, a BX packing, and a UOM privilege for the current user, then reads the privileges again. It runs two cases: the packing list through nvPacking, and the unit list through CallSettingsScreen. For each case it voids the first row, switches to the void tab, and clicks cmdReuse. Inside the editor it records txtCode and clicks cmdSave. It then checks that Msg_COM_SAVE_OK appeared, that the editor showed the expected code, the stored status, and the number of rows left in GridCtrlVoidItem's DataView. For the packing, the key checks are StatusID back to 1 and zero rows left on the void tab.